In the routine that searches for a device's CAN ID after a reset, the local variable names make the retry loop hard to follow. A boolean named like a count means "we gave up," and a vague "temp" name holds the retry limit. Make the names say what they mean so maintainers can read the loop correctly. Behavior, log text and return values must not change.

In Look_For_CAN_ID_After_Reset, the loop runs while CAN_ID_temp is 0 and a boolean called max_attempts is false. Each miss increments num_attempts and compares it against max_temp, which is 5. Below that it logs a retry message once and sleeps 500 ms. Otherwise it sets max_attempts to true. After the loop, that flag makes the function log the failure with the limit value and return 0. The name max_attempts reads like a number, not a "gave up" flag, and max_temp hides that it is the attempt limit. Anyone touching the loop could easily misread the exit condition.

I'm renaming the flag to gave_up and the limit to attempt_limit in every place they appear: the loop condition, the limit comparison, the give-up branch, the post-loop check and the failure log concatenation. I considered a larger rework, such as turning it into a for loop or returning early, but I'm keeping this a pure rename so it can't change behavior. The strict less-than comparison, the sleep, the message text and the return of 0 all stay exactly as they are. Both names are local, so nothing outside this method needs to change. Any existing test of the retry count and the failure message should still pass unmodified.